When the ribbon hands a wizard that is already open a new report type, the wizard does not return cleanly to its code page. The step counter resets, but the Previous, Complete and Next buttons keep whatever state the later page left them in. Navigation state that depends on the chosen codes can also be stale. If a cached code page for that type has been disposed, switching back to the type fails instead of building a fresh page. The cached pages should also be released when the wizard itself is disposed.

InitConfig sets steps to 0 and then looks up the code-selection page for mReportType in codeSelWndDic. A missing key leaves the page null. When the page is null or disposed, each branch of the switch builds a new one, hooks CodeListChanged and stores it with codeSelWndDic.Add. The page goes into the panel and gets SetReportConfigType. The comment already warns that button visibility is not reset, so calling InitConfig from a later step leaves buttonPrev or buttonComplete showing and buttonNext possibly hidden.

Here is the cause of each symptom. The buttons are never touched, so I will hide buttonPrev and buttonComplete and show buttonNext, and update the comment to match. The Add call throws when the key still maps to a disposed page. Indexer assignment replaces that entry and also handles the missing-key case. Nothing re-evaluates the code list after a page is swapped in, so I will call OnCodeListChanged once the page is placed. Whatever state it derives from the codes then matches the page actually shown; I expect that is Next's availability, but I should confirm. The sibling wizard gets the same three edits.

The pages kept in codeSelWndDic, mIndicatorSelForm and mOutputForm are not children of the panel, except the current code page. So the designer's Dispose never reaches them, and I will dispose them when disposing is true. The current page is also a panel child and may be disposed twice. Control.Dispose tolerates that, but the page's own cleanup probably still needs a look.

A test should open a wizard, advance past the code page, then hand it a new type. It should assert that the title is that type's code page and that Next is visible while Previous and Complete are hidden.